In the running app, keyboard use of the song list breaks. After one Del removes an entry, pressing Del again does nothing. Enter on a row does not present the song, and the same holds in the library results. Selecting something can also make the list picker lose its current list. Repeated Del, Enter-to-present and a stable picker should all work, so the lists can be edited from the keyboard.

In ListsPane, the tunnel KeyDown handler marks the key handled and then calls Items.Focus() so that repeated shortcuts keep working. The list itself takes no focus, though. Once a removal rebuilds the rows, focus goes nowhere useful and the next Del never arrives. I'll post a focus call to the dispatcher at Loaded priority and aim it at ContainerFromIndex(Items.SelectedIndex), so it lands on the selected row after the containers exist. If the selection is gone it does nothing.

Enter fails for a different reason. The row marks Enter as handled itself, so a plain KeyDown subscription on Items never fires. I'll switch to AddHandler with bubble routing and handledEventsToo: true. LibraryPane's Results has the same pattern and gets the same fix. For the picker, ListsViewModel matches PickedEntry against SelectedEntry with ReferenceEquals. That probably fails once VisibleEntries hands back equal but distinct instances, so PickedEntry goes null. Switching both places to Equals keeps the match.

The test should run the real MainWindow headlessly. It adds numbers 1, 2, 3 and 501, selects the first row and focuses its container. Then it presses Delete three times, running jobs between presses, and checks the counts 3, 2, 1. Enter should then present song 501, and PickedEntry should still be the visible entry equal to SelectedEntry.